In the view that builds the status-icon cell, the RelativeLayout holding the icon base and arrow is called `rv`, which tells a reader nothing. This is part of a wider naming cleanup across the app, where names like `temp`, `btm` and mismatched field names are being made descriptive. The wanted outcome is that this local gets a clear name and the layout and behaviour stay exactly as they are.

The view creates a RelativeLayout, centred and expanded on both axes. It adds `iconBase` first and then `icon`, each pinned to 0,0 in a 40x40 box, so the arrow draws over the status-coloured base. It puts the layout in grid cell 0,0 and spans it across two rows. The only problem is the name `rv`, which does not say this is the container for the stacked icon. I'm renaming it to `iconLayout`. That describes what it holds and matches the names `iconBase` and `icon` next to it. It fits the other renames in this pass, such as `temp` to `eventArgs`, `btm` to `copy` and `selectedPinToRemove` to `pinsToRemove`.

This is a local variable, so nothing outside the method refers to it. I need to update every use inside the method: both `Children.Add` calls, the `grid.Children.Add(…, 0, 0)` call and the `Grid.SetRowSpan` call. Missing one would leave a compile error, not a change in behaviour. I'm keeping the order of the children as it is, because the existing comment explains that adding the arrow first would hide it under the base. No new test is needed. A build plus a quick look at the cell, with the arrow above the base and spanning both rows, confirms nothing moved.